With debug logging turned on, the augmented reports code fills the log with routine trace messages. These include property dataset column and row counts, class names, the analysis type when a configuration loads, and the entire serialized layout XML every time a layout is saved. The same kind of chatter comes from the presentation, clustering, data quality and MS Project export code. It buries the entries people actually need and bloats log files. These routine trace messages should no longer appear at the debug level. Everything the methods do and return should stay exactly as it is.

Today every diagnostic call in this class goes through FileHelper.WriteLogs with AlfaLogEntryType.Debug. CreatePropsDataSet logs the class's TechName on entry and the column and row counts on exit. AddClassPropertiesToPropsDataSet and AddRoleTypesAndIndicatorsToPropDataSet each log the dataset count when they finish. LoadFromConfig logs the analysis type. The worst case is SaveLayout, which writes the whole ARDefXML string, so every save copies a full XML document into the log.

The underlying problem is that the Debug category is being used for step-by-step tracing. Once anyone enables debug output to look into a real issue, these messages drown it out. Other classes do the same thing: PopulatePresentations, the augmented dataset column logging, the clustering steps, the DataQuality XmlDef dump and MPPIntegrationManager.EnableButtons. So this is a project-wide sweep, not a fix for one class.

I want to tag these calls with AlfaLogEntryType.NONE and leave them in place. I could delete them, but they are still handy when someone wants to bring tracing back in one spot, and removing them would make the change much larger across many files. I could instead wrap them in a conditional or teach FileHelper to filter by message, but that would add machinery for something a level change expresses directly. Switching the enum value is a one-token edit per call, easy to review, and matches the other files being touched at the same time.

The part I still need to confirm is how FileHelper.WriteLogs and the LogWriter behind it treat NONE. My assumption is that NONE means the entry is not written, or is filtered out under normal configurations. If WriteLogs instead writes NONE entries unconditionally, this change would make the noise worse, so I need to read that method before relying on it. I also need to check that no configuration maps NONE to "always log".

One thing the level change does not alter is the cost of building each message. The string concatenation still runs, including the full ARDefXML in SaveLayout and the Count.ToString() calls on columns and rows. That is acceptable for now. The null-conditional on aClass?.TechName stays as it is, so a null class still only produces an odd message rather than an exception. Behaviour and return values of CreatePropsDataSet, LoadFromConfig and the other methods stay the same, because only the level argument changes.

A test should enable debug-level logging and then call CreatePropsDataSet, the two Add methods, SaveLayout and LoadFromConfig. It should assert that none of the "CreatePropsDataSet", "AddClassPropertiesToPropsDataSet", "AddRoleTypesAndIndicatorsToPropDataSet", "SaveLayout - Completed" or "LoadFromConfig - Completed" messages reach the log. It should also confirm that the returned datasets and the ARDefXML value are unchanged. Finally, a warning or error logged elsewhere should still appear, which proves the sweep silenced only the trace messages and not real diagnostics.